Without the roof kernel, a partial roof returns null when it is asked for its left or right section, and a section returns null for its reference line. Code that reaches into these, such as roof dialogs and exports, fails on null before it can run on. A partial roof should give back empty sections instead: no creases and an empty reference line.

At present, without the kernel, GetRoofSectionLeft and GetRoofSectionRight on the partial roof return null, and GetRefline on RoofSectionW returns null. CntCreases already returns 0 and GetDormers already returns an empty RoofStyleArrayW, so callers that take a section and then ask for its creases or reference line probably read a member of null and throw. I could add null checks at each caller, but the callers probably assume these always exist, so it is simpler to hand back real empty objects. A new RoofSectionW then reports no creases, and a new EqRayW is an empty line. I also update the doc comment so it says the sections are empty rather than absent.

GetCrease(i) still returns null. That should be fine, because with a crease count of 0 no loop ever asks for one. I want to check that nothing relies on a null section to mean "no section". A test should get both sections of a partial roof and confirm they are not null, have zero creases and have a reference line that is not null.